The viewer's dialogs report being shown and closed to the host window using bare numbers such as 11770 and 11771. Nothing ties these numbers to the panel that handles the messages, so they can silently drift. The dialogs should use the panel's named message IDs instead.

Today the MessageDialog constructor hands DialogFrame the literals 11770 and 11771 as its shown and closed notification IDs. HelpDialog uses the same pair, and IdleCountdown, ConnectDialog and ConnectionSettingsDetailsDialog use their own literal pairs. Whoever receives those messages has to agree on the numbers by coincidence. I want each pair to come from named IDs on RemoteViewerVncPanel, such as ID_MESSAGEWINDOWSHOWN and ID_MESSAGEWINDOWCLOSED for MessageDialog and HelpDialog. Then the sender and the handler share one definition, and each ID is easy to search for. I'll check that each name's value matches the literal it replaces, so the host's behaviour does not change.

While I'm in the constructor, the root-cause trace passes rootCauseMessageArgs with a fallback to an empty array. I'm dropping that fallback to match the wider cleanup of null guards. Before I do, I need to confirm that RVTrace.Info copes with a null args array, because a caller can pass null explicitly. A test should check that each dialog raises the expected shown and closed IDs. It should also check that a MessageDialog with a root-cause format and null args still traces without throwing.